The test helper that waits for a scene returns at once, without advancing the engine, when the requested scene is already active. A test that moves between scenes can then pass without the transition frames ever running. The helper should always step at least one frame before checking, and should still be capped at the given maximum.

Right now RunUntilScene checks the active scene name before each Engine.Step(). If the named scene is already active, such as GuildHall when a test asks for GuildHall again after a reload or a round trip, the loop body never runs. The assertion then passes on stale state, and any pending load or transition frame is skipped. The fix is to make stepping unconditional for the first frame. A do/while with a frame counter does that, and the maxFrames bound stays intact: the loop steps once, then keeps going while the counter is under maxFrames and the scene does not match. I could call Engine.Step() once before the existing for loop, but that would let the total reach maxFrames + 1.

With maxFrames of 1 or less, the helper now steps exactly once and then asserts. The doc comment should say it runs one frame first. A test should pin down that calling the helper for the already-active scene advances the engine by exactly one frame.